When a player's starting inventory is built and an entry is added several times in a loop, the weapon found on an earlier item can be lost by a later pass. The first weapon found should be kept so it can still be drawn at spawn.

In both item-creation loops, each pass calls CreateItemEntry with out parameters that write directly into foundWeapon and foundWeaponRef. Because an out argument is always assigned, each later pass replaces whatever an earlier pass found. If an early copy of the entry yields a drawable weapon and a later copy does not, the flag goes back to false and the reference is replaced, probably with null. The draw decision that follows then sees nothing. The same pattern sits in two places, so both need the same fix.

I'll take the results into locals scoped to each pass, entryFoundWeapon and entryWeaponRef. I only copy them into the outer variables when a weapon was found and none was recorded yet, so the first weapon wins. I could OR the flag and keep the last reference instead, but that would change which weapon gets drawn. First-found matches the iteration order. A test should add an entry with quantity above one, or mixed entries, and check that the first weapon found is still flagged and referenced after the loop ends.